The sweep test runner does not resume where it left off. Progress in the saved file is never applied when it is loaded back, and sweeps are never marked finished as they complete, so every rerun starts from the first sweep. The completion dialog also shows its title and message the wrong way round. Sweeps should be marked finished as each one completes, saved progress should be matched back to the right sweeps, and the dialog should read "All tests are done" with the caption "Test Sweeps".

When loading, the code deserializes the saved list of CollectedSweep and tries to copy each saved Finished flag onto the matching in-memory sweep. It matches on InputSweep and OutputSweep. Both are plain classes, so equality is by reference. Deserialized objects are always new instances, so no saved entry ever matches. The run loop skips sweeps whose Finished is already true, but nothing in it ever sets Finished. The resume feature therefore does nothing in practice.

I'll turn InputSweep and OutputSweep into records. Records compare by value, so the existing comparison in the load loop matches on type, start, end and frequency without my rewriting it as a field-by-field comparison. I'll also rename InputSweep's constructor parameter from sweepInput to type, matching the Type property the way OutputSweep already does. That probably matters for JSON binding through the parameterized constructor, and it keeps the two types consistent. In the run loop I'll set sweep.Finished = true right after sweeper.Sweep returns, so a sweep that throws stays unfinished. I still need to check whether progress is saved per sweep or only at the end. The MessageBox text and caption arguments get swapped back. Separately, LowCurrent is being moved so it maps to Current rather than Voltage, which affects the settings a current sweep uses.

Tests should cover a round trip. Write progress with the first N sweeps finished, then Load and Save, and check that the Finished flags come back in order and the count stays the same. A current sweep on a calibrated module should write its sheet as expected. I'll also update the comments that describe the reference-equality match and the missing Finished assignment.